Three problems in the LabPak locations import screen need fixing. An empty or short import file crashes the import instead of showing the "contents are not valid" message, and short data lines crash it as well. Editing the location code on an HL7 comment row ticks the wrong cell and leaves the row flagged as a comment. Printing the progress log gets stuck on a multi-page log, printing the first page again and again and never finishing. The wanted outcome is that bad files are rejected cleanly, edited rows are included properly, and the log prints each page once.

The import reads fileContents[0] and indexes fields[3] without checking that either exists, so an empty file or a header with fewer than four pipe-separated fields throws instead of reaching the existing MessageBox about invalid contents. I'll guard both checks and send those cases to the same message. In the per-line loop, only MSH lines are skipped, and later code reads fields up to LOCATION_NAME. I'll also skip any line whose fields.Length is not greater than LOCATION_NAME, so a short or blank line is dropped quietly rather than failing the whole import. That index is probably the highest one the loop reads, but I still need to check that no later field index goes past it.

In the cell-edit handler, when the edited row has status HL7_COMMENT, it calls SetCellCheck on e.Col, the location-code column being edited, rather than on the checkbox column. I'll target fg_List.Cols.IndexOf("Include"), the same column-by-name lookup used elsewhere, and set the row's status to eStatus.NORMAL so it is no longer treated as a comment afterwards.

Printing fails because documentToPrint_PrintPage builds a new StringReader from rtb_progress.Text on every call. Each page starts over at the top, so HasMorePages stays true and the job never ends. The reader has to live across PrintPage calls. I'll make it a field, created just before documentToPrint.Print(). I'll also replace the "line != null" test with reader.Peek() != -1. The page loop can stop on its line count exactly when the text runs out, and the old test would then request one extra blank page.

Tests should cover an empty file, a header with only three fields, a short data row among valid ones, an HL7 comment edit ticking Include and clearing the status, and a log longer than one page printing each line exactly once.